The member-entry and payment-button handlers in the pay-out view, and the payment info dialog next to them, are hard to read. Almost every call wraps its arguments in casts that the compiler does not need. Dialog results are stored in integer locals that nothing reads. Null is passed explicitly where the parameter already defaults to it. This clutter hides the branching that matters: offline mode, cloud connection, already-paid and table checks. I want these paths tidied so they read like ordinary hand-written C#, with no change in what the cashier sees or in which dialogs appear and who owns them.

The member button handler walks through a series of guards. It refuses in offline mode and when the cloud link is down. It refuses when any payment has already been taken (TotalPay > 0M). Then it opens FrmNewMemberPutIn, FrmNewMemberCreate or FrmNewMemberShow, and refreshes the customer display when IsDoubleScreen == 1. Every dialog call casts its owner to IWin32Window, whether that owner is this, this.Parent or this.FindForm(). Many FrmNewConfirmDialog calls also assign the result to `int num1 = (int) ...`, and num1 is never read. Tags are set through `(object)` casts, and SendShoppingCartData gets a trailing `(string) null`. None of this changes behaviour; it only buries the control flow.

The casts are redundant because the owners are controls or forms, and those already implement IWin32Window, so they convert implicitly. Tag is typed object, so a string or PosMemberUtil goes in without help. The conditional that sets btnMemberConsumptionOrCancellation.Tag has two string branches, so it becomes a string and then converts to object. In the button lookup, `component.Tag ?? ""` still has type object, so ToString() and the comparison with str behave as before, and a null Tag still compares as empty. The discarded num1 locals can go; calling ShowDialog as a statement still shows the dialog modally and still waits for it.

What I have to be careful about is overload resolution. A cast can be silently choosing an overload, and if it is, dropping it changes behaviour. For each call I plan to touch, I need to confirm the following. WindowsControl.ShowTextWindows must have no separate overload taking Control or Form that would now win. ShowDialog is the standard pair, ShowDialog() and ShowDialog(IWin32Window), so passing a Control binds to the same overload. NewPaymentButtonClick must not have a second overload that a bare null would make ambiguous. CdsMaster.SendShoppingCartData probably declares its second parameter as an optional string defaulting to null. I need to check that, and check there is no one-argument overload that behaves differently. If any of these checks fails, I keep the cast or the explicit argument at that call.

I am deliberately leaving `new FrmNewMemberCreate((string) null)` alone. A bare null there could become ambiguous if the constructor is overloaded, and the cast also says what is being passed. Owners also stay exactly as they are: this.Parent where the code used Parent, FindForm() where it used FindForm(), this elsewhere. Even if it looks inconsistent, changing an owner would change how the dialog is parented and centred.

The same tidy-up goes into the payment info dialog's logging and helper calls. DebugFormat takes object arguments, so DateTime.Now boxes implicitly and the strings convert implicitly. Passing this where a Form is expected, in Theme.ComplexDialogTheme1InfoOf and HZFPayIsFindVIPDeal, works because the dialog is a Form. I still need to confirm DebugFormat resolves to the same overload once the casts are gone. The ShowDialog result comparisons against DialogResult.OK stay as they are.

Nothing here should change behaviour, so the tests are regression tests. They should pin down four things. Offline mode and a dropped cloud connection each still show their message and stop. A member cannot be attached once TotalPay is above zero. Attaching, creating or showing a member still updates TradeInfos and still pushes cart data to the customer display when double screen is on. And a payment button whose Tag matches the requested code still fires NewPaymentButtonClick exactly once, while untagged buttons are skipped.